The UDP subscription code in JalveVan spells its field and parameter "substribeStream", which is a misspelling of "subscribe". Together with similar typos elsewhere in the project, this makes the code harder to read and search. The names should be spelled correctly and behaviour should stay the same.

JalveVan keeps a private static byte array named substribeStream. The start method receives a parameter with the same misspelled name, stores it in the field, opens the listener on the given port (44088 by default), and later updateSubscription sends that array to the hub endpoint at 127.0.0.1:43000. The only problem is the name, so I am renaming both the field and the parameter to subscribeStream. I am keeping the explicit JalveVan.subscribeStream qualifier in the assignment because the parameter still shadows the field after the rename. The other typo fixes I am making elsewhere in the project are unrelated renames of names such as the Read parameter lenght and the locals datePack and maxCargoWeithEmpty.

A parameter name is visible to callers that use named arguments. Any call to start that passes the stream by name would need updating, so I should search for one. The field is private, so nothing outside the class can touch it. No test changes behaviour, but a build confirms the rename is complete. I could also add a check that updateSubscription still sends the same bytes that were passed to start.